In the cell-sanitising loop, the loop counter is named `j1`, which says nothing about what it indexes and is easy to confuse with other counters nearby. It should get a descriptive name so the tab and control-character replacement is easier to read and maintain. Behaviour must not change.

The code checks whether a cell contains any control character or tab. If it does, it copies the cell into a char array and walks it with an index called `j1`. Tabs become spaces, other control characters become '?', and the cell is rebuilt from the array. The logic is fine. The only problem is the opaque counter name. It reads like one of a family of numbered counters and hides the fact that it walks characters of a single cell. Renaming it to `charIndex` makes that plain. This fits the same cleanup in other files, where names like `brush2`, `color2` and `num`/`num2` are being given meaningful names.

I keep the loop as it is rather than switching to foreach or LINQ, because writing into the array needs the index. Order matters: the tab check comes before the `char.IsControl` check. A tab is itself a control character, so with the order reversed tabs would turn into '?' instead of spaces. I have to make sure every use of `j1` in the loop is updated and that the new name does not clash with another `charIndex` in the enclosing scope, which I still need to check. Existing behaviour should stay the same: a cell with a tab gets a space, a cell with another control character gets '?', and a clean cell is left untouched.